The Rebrand support-request page under Pages.Navigation has trouble with names. Bare `Records` in its category list and `Helpers.CommonHelper` in the anonymous-user send check are probably no longer bound to the intended Zendesk tag and core helper, now that other names are in scope. The page should build again. The "Records" category should still carry the Zendesk Records tag, and for anonymous users the Send button should still follow the same required fields and email-format rule. The page's behaviour should not change.

The page imports `CategoryFieldTags` with `using static` and builds each category from a bare tag name, `Records` among them. It also reaches `CommonHelper.IsValidEmailFormat` through the `Helpers` alias for the ALRITRA core helpers. The page sits in the `JaltaRix.Rebrand.Pages.Navigation` namespace. If anything named `Records` or `Helpers` exists in one of its enclosing namespaces, probably under `JaltaRix`, that name can be found before the file-level alias or static import. Then `Records` either becomes ambiguous or binds to the wrong thing, and `Helpers.` stops meaning the core helpers.

I want the smallest fix that leaves every other line alone. For `Records` I'll write `ApiObjects.CategoryFieldTags.Records` through the `ApiObjects` alias that already exists. That keeps the static import, so the other category lines stay bare. For the email check I'll use the alias qualifier `Helpers::CommonHelper`. This makes the compiler use the alias only and never a namespace of the same name. It is less noisy than spelling out the full namespace and won't break if more such names appear later. The `Exceptions` alias looks unused in this page, so I'll drop it rather than leave another name that could clash. Related pages have similar problems, such as an unqualified `CalendarHelper` in the CalendarV2 page, and they get the same kind of fix.

A test should check two things. The "Records" entry in `Categories` holds the same tag value as `CategoryFieldTags.Records`. For an anonymous user, Send is enabled only when a category is chosen, details are entered, first and last names are filled, and the email is non-empty and passes the format check.